The daily reward handler compares the server's error code against `ErrorCode.OK`. That name does not match the success value the rest of the project uses. Make the success check use the project's common "no error" value so that a successful claim still grants the reward item.

When a daily reward response comes back, the handler treats four error codes as a claim: success, 60104, 60032 and 60103. For each of these it sets `CanGetDailyReward` to 0 and prepares the result. Only on success does it call `GiveItem` with `response.reward_info`. Success is spelled `ErrorCode.OK` in both places. Other services are being moved to `(int)ErrorType.None` as the single success value, for example the pet item use and upgrade-star checks and `IsCanResetReinforce`. So `ErrorCode.OK` is probably stale here and out of step with that convention.

I will replace both occurrences with `(int)ErrorType.None`. The cast is needed because `error_code` is compared as an int against the literal codes. The three numeric codes stay as they are. I still need to confirm that `ErrorType.None` equals the server's success value, probably 0. A test should pin down that a success response grants the item and clears the flag, and that 60104 clears the flag without granting anything.